The scene tests repeat the same setup by hand. Each one spawns a servo through PartSpawner, creates and activates a control scheme, starts adding a control, selects the part and digs the input selection modal out of the scene. Several of them also turn the test class into an event responder just to catch the hint that a Done button lives on. The audio input test is one of these. It should read as the steps a user takes, with the setup shared and consistent across the scene tests, so new tests stay short and all wait the same way.

AudioInputTests implements IEventResponder and keeps a `hint` field. It fills that field in HandleEvent whenever a UIEvent_ShowHint goes by, and it registers itself with EventsManager right after StartStudio in StartStudioWithDevice. Nothing in its Dispose unregisters it. The tone test then creates a Servo and passes it straight to PartSpawner.SpawnNew. After that it calls CreateNewControlScheme, SetActiveControlScheme and BeginAddControl, sets the selection, and casts the clone from MenuSpawner_ControlInputSelectionModal. No frames run between selecting the part and looking for the modal. It keeps `manager` around only to call Practice at the end, and it presses Done with `hint.onButton1()`.

LiveControlTests, AnimationFilesInputTests and StudioTemplateTests each carry a copy of the same sequence, with small drifts. Some run two frames before they look for the modal and some do not. One never makes the scheme active. So I'm moving the sequence into SceneTest. Spawn spawns the part the way a create cell does and runs two frames. AddControl makes a new scheme, makes it active, begins adding, picks the part, runs two frames and returns the modal, handing the scheme back through an out parameter. The tone test keeps `scheme`, so it uses the out value. The `manager` local goes away and Practice is called on ControlSchemeManager.Instance.

For the hint I could keep a responder in each class or move one into the base class. Instead I'll read the most recent UIEvent_ShowHint through EventsManager.Instance.GetLastSentEvent. That drops the interface, the field and the registration, and there is no longer a responder left registered between tests. I still need to check that EventsManager records sent events this way. If it doesn't, that has to be added alongside. The one catch is that the last hint sent must be the one whose Done button the test means to press. At the end of the tone test that is the hint shown while practicing, which is what the old field held too, since it always kept the latest hint.

The extra frames that Spawn and AddControl run only add settling time before the modal is looked up, and the test goes on to run 60 frames anyway. The test should still pin what it pinned before. Picking the microphone subcell binds the servo, no engine exception occurs, and while practicing the three-band tone drives the servo's target movement above 0.8. After that the practice hint's Done button still works when reached through the last sent event.